The method that sends the request and parses the XML reply never closes the HTTP response or its stream. Repeated calls can exhaust the pooled connections, so later requests hang or time out. The response and its stream should always be released, even when parsing fails.

Right now the method calls httpReq.GetResponse() and then GetResponseStream(). It passes the stream through Uncompress into XmlDocument.LoadXml and returns the document. Neither streamResponse nor httpResp is ever closed. HttpWebResponse keeps its connection until it is closed, so each call probably holds one open until the garbage collector runs. With the default per-host connection limit, this can stall later requests. If LoadXml throws on bad XML, the leak happens as well.

I'll put the stream fetch, the decompression and the parse inside a try, with a finally that closes streamResponse when it isn't null and then closes httpResp. The null check matters because GetResponseStream might throw before the assignment. Nested using blocks would also work, but streamResponse already looks like a variable declared earlier in the method, so try/finally fits the existing code. A test should confirm that several calls in a row succeed, and that the response is closed when the payload is malformed.